When Ann has two whiteboards open and takes the pen to the second board with its pen button, the first board is not told it lost the pen. Closing the first board should leave the pen active on the second, and she should be able to draw there.

The pen button menu controller tracks only `penBoardId` and `isOptionMenuOn`. When a toggle arrives for a different board, it fires a single `WhiteboardDrawingEnableEvent` for the new board with enable true. It never disables drawing on the board that had the pen. That board probably still thinks it owns the pen, so when it closes its own teardown may turn the pen off and take it away from the second board too. The controller also does not record the hand. So even if it wanted to disable the old board, it has nothing to put in the event's hand field.

I will store `penHand` whenever an enable event arrives. In the toggle handler, when a pen board is set and it differs from the toggled board, I fire a disable event for the old board with that hand before enabling the new one. This keeps the handoff inside the one controller that already owns pen state, rather than making every board watch the others. Toggling the same board still turns the pen off as before. The class summary needs a note that the pen leaves its previous board.

The test opens two boards and moves the second one aside. It clicks the second board's pen button, closes the first, waits for it to be destroyed, then draws on the second and asserts exactly one line.